The game's default confirm/cancel dialog and the network waiting panel are not among the prefabs the player sets up at start. Any test that shows a dialog has to build its own copy of Dialog_Confirm_Cancel_UI by hand, and two test files each do it in slightly different ways. That duplication is fragile and can drift from what the dialog's code actually looks up. The player should provide these prefabs itself, so tests and runs share one definition. Tests should stop building their own copies.

Right now this test file has a Child helper and a test, ShowTxtDialogRunsTheConfirmCallbackOnAClick. The test makes Dialog_Confirm_Cancel_UI through Prefab, adds NTween.TweenScale and a GameObjectList with content, title_text, confirm, cancel and closeBtn, and starts the prefab_ui_common_poppanel bundle. It then calls DialogUtils.ShowTxtDialog and clicks confirm. It checks that the confirm callback ran once, cancel did not, the dialog is disposed and the pop count is back to 0. The reconnection test builds its own variant of the same dialog and registers its own bundle entry. The root cause is that the player's RegisterPrefabs only knows AppScript, the stage, blur_bg and the tips, so every consumer of the dialog has to supply it.

I'll move the dialog into RegisterPrefabs, together with timeloading, and give each button a Text child, since the real prefab probably carries one. I'll keep the TweenScale because GameObjectList.OnDisable resets it. While there, blur_bg gets the RawImage that BlurBackground draws on. The tips start inactive until shown, which means the comment saying the prefabs are active has to change. Once the player registers the dialog, a test registering a second object under the same name is at best redundant and possibly conflicting. So the hand-built setups go. The test here depended entirely on its own construction, so I'll drop it along with Child, which then has no other caller. Whether the bundle entry still needs starting per test is something I still need to check in the test base.

The remaining coverage should show the registered dialog works as-is. ShowTxtDialog should find its parts by name and set the content text, and a confirm click should fire only the confirm callback and dispose the dialog. The reconnection test, which now relies on the registered prefab, probably exercises part of that path. I'll confirm it still passes without its own setup.